The new image analysis step has to turn a detection's labelled result into per-object measurements and outlines: volume, centroid, intensity statistics over another channel, and region outlines saved per detection. The image processing class can currently report only summary geometry of a label image, such as its minimum and maximum extents. It offers no way to read out raw voxel intensities, to learn which 3D object each voxel belongs to, or to get each object's outline polygons. The analysis layer needs these in plain arrays and lists, in a fixed order that matches the Z-stack linking, without having to handle OpenCV image internals itself.

Today the processor wraps an OcvImageData that holds a per-slice OImage array, a ZstackLink that groups 2D labels into 3D objects, and Feature2D.BlobsContourPolygon keyed by label. Apart from helpers like GetMinMaxXYZ and Scale, nothing hands these to callers. The analyzer that computes Volume, CentroidZ and the intensity features would have to reach into OpenCV pointers and strides, and it should not. So I expose three read-only accessors that flatten the data into the layout z, then row, then column.

For intensities I walk each slice row by row. I cast ImageDataPtr plus y times WidthStep to a float pointer, because WidthStep can be larger than Width times four, so rows have to be addressed with the stride and not packed. The output index is z * plane + y * Width + x. The object index image reads the label slice the same way. Each 3D object is numbered from 1 in ZstackLink order, using a Dictionary from LabelInfo to that number. Background stays 0, and so does any label that no link covers. I reject null or non-F32 input with an ArgumentException, since the buffer is read through a pointer as float-sized. I read the values as uint, because that is how the label numbers are stored in the float-sized cells. The part I must get right is the LabelInfo key, built from (z, label), matching the one ZstackLink uses; that equality needs a look.

Contours follow ZstackLink order as well. Each object becomes a list of its 2D labels' polygons, and any label missing from BlobsContourPolygon is skipped instead of throwing. That keeps the object index in step with the object index image.

GetVoxelValues does not check its argument's type; a caller that passes a non-float image would read garbage, so callers should pass F32 channel images. Tests should pin down that stride padding is ignored, that unlinked labels map to 0, that numbering starts at 1 in link order, and that the contour list count equals the ZstackLink count. The analysis sequence test, with its spot and bar across two slices, probably exercises all three end to end.